Our play-mode tests drive the level's popups by calling their click handlers straight on the popup object, for example sending OnClickContinue to the end screen or OnClickQuit to the pause panel. That skips the buttons a player actually taps, so broken wiring, a missing button or a double tap goes unnoticed. The tests for the end screen, pause panel, revive screen and pre-level booster should press the named buttons instead. Pressing the device back key must not dismiss these popups and leave the level stuck. A second tap on Decline must not fail the level twice.

Today the level tests run commands like "send EndScreen(Clone) OnClickContinue", "send PausePanel(Clone) OnClickResume" and "send Game OnClickPause". Each one calls a method on the popup root or the game object. The stub prefabs in the Scenes setup are bare GameObjects with an Animator, AppModalView and the popup component, and they have no buttons at all. Tests pass even if no button is hooked to the handler, and they can't show what happens when a player taps twice or presses back while a popup is animating.

I want each stub prefab to carry real button children, named the way the player knows them: ContinueButton, ResumeButton, QuitButton, ReviveForCoinsButton, ReviveForVideoButton, DeclineButton, and the Booster buttons. Each is wired to the existing OnClick handler through a small UIButton helper, and the tests send Press to the button. Fields the popups read from their buttons, such as coinButton on the revive screen and WatchVideo on the booster, should get the created button. I could keep the direct sends and only add buttons, but then nothing would exercise any guard that lives at button level. Every call site in the level, level-events, loading, corridor and booster tests has to move over. PauseButton also needs to exist in the game UI setup, and that still needs a look.

A new test should pin the back-key behaviour. Escape on the pause panel, the revive screen and the end screen leaves each popup open. Pressing Decline twice before the out-animation finishes counts "missionFailed" only once. Continue still reaches "Map,MapUI", and Engine.Errors stays empty. The production side that makes the double tap harmless probably lives in the popup code and still needs checking.